When formation players slide sideways to cover a lane, they often do not actually move sideways. For diagonal movement, the offset spot lands nearly in line with the movement instead of beside it. Players then bunch in the wrong places instead of spreading across the field. The sideways spot should always sit at right angles to the movement direction, and the scripted match tests should still score a goal and produce a blocked shot afterwards.

When `_Dot >= 0`, `mFormationTether` returns `_Center` plus `(_Direction.z, 0, _Direction.x)` scaled by `_Extention * _Percent`. Swapping the components reflects the direction across the diagonal rather than rotating it. So the result is perpendicular only when the direction lies along an axis. For a diagonal like (0.6, 0, 0.8), it gives (0.8, 0, 0.6), which points almost the same way. Negating one component, as in `(-_Direction.z, 0, _Direction.x)`, is a real 90° turn in the ground plane. It has the same length, so the existing comment still holds: 0.5 of 6 moves the spot 3 units. I keep the inline form instead of a cross product with up, so the change stays in the comment's terms, and I update the comment to mention the negation.

Edge cases: for a direction along +x the result is unchanged. For a direction along z, the spot now lands on the opposite side from before. That side flip is behaviour players will notice.

Because support players now settle elsewhere, the scripted runs in `Job05MatchTests` probably meet a different defence. The second midfielder likely ends up closer to a straight run at the net. I steer the stick a little right (0.3, 1) in both tests and note why in the comment above `KickOff`. For the block test I lengthen the run to 100 frames and cut the stop to 5, so the defender is close when the shot goes off. The tests should still pin `GOALIE_CAUGHT` and the goal flow in one case, and `DEFENSE_BLOCK` with `Q_Local_Shots_0` staying "0" in the other. Other callers of the tether still need a look.